The report run from File > Report produces no signals. For each symbol it only loads the series from the data manager and returns an empty signal set, so every report row comes out blank, even though the strategy manager can now run strategies. The report should use the open profile's real strategy runs. The reporting engine should also be set up once, when a profile opens, instead of being built fresh on every menu click. That way the report and the Strategy Finder work through the same engine, with the same profile symbols and the same strategy run.

Today mnuFileExport_Click builds a new RalviVio.CReportingEngineLib on every click. It initializes that engine with ProfileSymbols(), which reads Database\Symbols.otd, and with a local shared RunStrategy. That RunStrategy fetches the symbol's series through goDPMgr.GetDPEx with a stock symbol type and the "US" exchange, then returns an empty CSignals. The comment on it says the strategy engine gave no signals yet, so this was a placeholder. Every report therefore shows series with no trades.

Now goVote, the CStrategyManager, exposes a RunStrategy, so the right fix is to hand the engine that method and delete the local stub. The other option is to make the local RunStrategy forward to goVote. I'd rather not, because the reporting engine should talk to the strategy manager directly. It also matters which goVote instance the delegate binds to. AddressOf goVote.RunStrategy captures the instance that exists when the delegate is created. Profile opening replaces goVote with a new CStrategyManager, so the engine must be built after that assignment, or it would keep running strategies on a stale manager. That settles where the init goes: in the profile-open path, right after goVote is recreated, through a new InitReportingEngine that stores the engine in a form-level field, moReportingEngine. Holding one engine there also lets the Strategy Finder share it instead of building its own.

Edge cases follow from this. The export handler still exits when goProfile is Nothing, and with no profile open the engine is probably never created, so that guard still protects the field. I also need to check that every path which replaces goVote or opens a profile calls InitReportingEngine. Otherwise the field points at an old manager, or at Nothing. Since ProfileSymbols is now read only at profile open, any change to the symbols file while the profile is open won't reach the engine until the profile reopens. goVote.RunStrategy must match the engine's delegate signature, including the ByRef CNSDPBase out-parameter. That needs a look, and so does whether it fills oDP the way the stub did.

A test should open a profile, run a report, and confirm that signals come from goVote. It should then open a second profile and confirm the report uses the new manager and that profile's symbols. Finally, with no profile open, File > Report should do nothing.